This popup hardcodes two string literals that are defined elsewhere: the SelectorQuest prefab path and the name of the network web-response event. If either owner renames or moves its string, the popup breaks silently. It should refer to the definitions its owners keep, so these stay in sync.

Right now the popup builds its quest selector with GMonoBehaviour.New<SelectorQuest>, passing the literal path "Scenes/Sim/Selector/SelectorQuest". It subscribes to CAPlay.net with the literal "OnWebResponse". Neither literal is checked anywhere. A typo or a moved prefab would only show up at runtime, as a failed load or as a listener that never fires. Since a build request that succeeds closes this popup through that listener, a mismatch would leave the popup open with no error at all. The same cleanup is going on elsewhere, where the magic tick count 10000000 becomes TimeSpan.TicksPerSecond.

I want SelectorQuest to own its prefab path and CANet to own the event name as public constants. Then this call site just references them, and the other listeners and dispatchers can do the same. The dispatch side in CANet still needs a look to confirm it raises the event through that same constant, so both ends cannot drift apart. Behaviour should not change. A test, or a manual check, should show that the selector still appears and that a successful web response still closes the popup on the next Update.